The calendar views each use their own names for the same concepts. The weekly calendar says SpellType.repetition and SpellStatus.tmpNew. Another view says SpellType.RepSpell and SpellStatus.NewDate. A third says repSpell and ManPlanType.ManPlanEmp. The weekly calendar also reaches into a separate `managers` namespace for its culture and employee/resource helpers.

Keeping these parallel vocabularies in step is error-prone, and the views can no longer share one model. The weekly calendar should use the project's single shared set of booking type, status, owner-type and error names. Drawing, dragging, deleting and editing should behave exactly as they do now.

The weekly calendar classifies every booking along three axes, and it uses local enum names for each. The first is the owner type, through ManPlanType.res, emp, orders, ordRes and ordEmp. The second is the booking kind, through SpellType.normal, repetition, repBookedResOrOrd and eventSpell. The third is the lifecycle state, through SpellStatus.unchanged, tmpNew, tmpChanged and deleted. Those values drive which icons get drawn, which bookings can be dragged, and how a delete is handled. A deletion either marks an existing booking Deleted or drops an unsaved one from the list. The control also builds `managers.clCulture`, `managers.ucEmployee` and `managers.ucResourses` by their full names, and it imports `se.alvotix.FreeManPlan.lib`.

The underlying problem is that the other calendar views encode the same ideas with different spellings: Events/Employees/Rooms, and ManPlanEvent/ManPlanEmp, and NewDate, and so on. Those views are moving to one common set: Company, ManPlanUser, Bound, Resource and ResourceGroup for owners; Normal, Rule, RegularRule and Event for kinds; Unchanged, Added, Updated and Deleted for status. This control has to follow, or it simply stops compiling once the old enums go.

I am doing a straight one-to-one translation rather than reworking the logic. The icon switch is the part that needs care, because its cases must keep their meaning. The case that draws icon5 becomes Company. The empty case becomes ResourceGroup. The orders case, which draws the repeat or event second icon, becomes ManPlanUser. The order-with-resource case becomes Bound and the order-with-employee case becomes Resource. That matches how the other views map their own old names onto the shared ones.

For status, tmpNew maps to Added and tmpChanged maps to Updated. The drag branch must still keep an unsaved booking as Added instead of turning it into Updated. The delete branch must still only mark Updated or Unchanged bookings as Deleted, and must remove anything else outright. ErrorType.Databas becomes ErrorType.Exception. I still need to check that the shared error value is really what `delEvent` reports for the failure that should show `webresult.msg`; otherwise the message box silently stops appearing. In the same way, clCulture, ucEmployee and ucResourses have to resolve from this control's own namespace once the `managers` qualifier is gone. That probably depends on those types being relocated elsewhere in the same effort.

One edge case is persistence. If any of these enums travel as integers to storage or over the communicator, the shared definitions must keep compatible numeric values, and I still need to check that. I am leaving every condition's structure exactly as it is, including the mixed `&&`/`||` checks in the repeated-booking delete path. Those deserve a separate look and are not part of a rename. Several comments still mention tmpNew and repBookedResOrOrd, so they will read a little stale afterwards.

Tests should pin down the following:
- Each owner type still draws the same icons at the same size thresholds.
- Only Normal bookings start a drag, while Rule and Event bookings show their messages.
- A moved Added booking stays Added, and a moved Unchanged one becomes Updated.
- Deleting an Unchanged or Updated Normal booking marks it Deleted, and deleting an Added one removes it from the list.
- Deleting an Event owned by ManPlanUser is still refused with the message.
- Deleted bookings are skipped by hit-testing, layout and printing.